The conveyor belt task no longer builds. A registration call uses an argument name that the native-function API no longer has, and `TryGetValue` does not compile as written. It should build again, and property lookup by name should keep returning each named value.

The native function is registered with the named argument `arity: 3`, but that parameter is now called `argumentCount`. Other call sites are being updated for similar renames: `isInWorld` on `Igi2ModelObjState.Write`, `Orientation` on its read result, `follow` and `looping` on `Sounds.New`, and `StartRun` and `StopRun` on the generator flags. So here I only need to change the name. The count stays at 3, and the callback still always returns `QvmValue.Zero`.

`TryGetValue` is the more subtle fix. `value = name switch {...} is not null` parses as assigning the result of the `is` test to `value`. Assignment binds more loosely than `is`, so the expression is typed `object?` where the method needs a `bool`. The switch also sits as the operand of `is`, so it gets no target type, and its arms mix position, orientation, model, flag and speed values without an obvious common type. I could change each arm, but it is simpler to parenthesise the assignment and cast the first arm to `object?`. That matches how I'm fixing `Igi2CabinetTask`. Unknown names still produce null and false. A test should check that every listed key, including the ones with spaces like "Protect from shadows", returns true with the matching value, and that an unknown name returns false with `value` null.